The printed evaluation (Auswertung) has several faults. Costs in a foreign currency are converted with a factor that gets rounded to a whole number. A ratio below one can then turn the whole sum into the error text, and other ratios give wrong amounts. In km/l mode the consumption chart's scale can be too short for the largest value. The "average" label sits at the height of the price per litre rather than the average consumption. The English printout also says "bis" in the period header and "Milegae" in a chart title. Printed reports should show correct amounts, a correctly scaled chart and proper English.

In the cost-summing loop of the print form, each amount in the period is scaled by its currency's factor relative to the standard currency. Faktor is declared as Integer and assigned with CInt(Waehrung(k).Faktor / Optionen.StdWaehrung.Faktor). Any fractional ratio is therefore rounded. The existing comment even states that a ratio rounding to 0 makes the whole sum -1, which then prints as the error text. A currency worth less than the standard one, with a ratio around 0.4, knocks out the entire overview, and a ratio like 1.5 becomes 2. I am declaring Faktor as Single and dropping the CInt. After that the only way to the -1 path should be a currency name missing from Waehrung, and I rewrite the comment to say so. I should still check that the code after the loop treats Faktor = 0 as "not found" and nothing more.

In the overview bar section, BetragKostenart(0..3) are already divided by Optionen.StdWaehrung.Faktor, but DatenBreite holds the raw sum. It is only divided when the "Summe" line is formatted. Anything that relates the segments to DatenBreite therefore mixes two scales whenever the standard factor isn't 1. I am dividing DatenBreite once, where it is computed, so it matches the segment amounts. The Summe string then formats DatenBreite directly. The printed total stays numerically the same, and the proportions become consistent.

For the fuel chart, Kraftstoffverbrauch returns the maximum in SkalaMax and the minimum in HilfsWert2. With l/100km the maximum is the tallest bar. In km/l the relationship flips: the figure the routine reports as the lowest consumption is the largest number on the chart. The Y scale is built from SkalaMax alone, so those bars overshoot it. Right after the call I raise SkalaMax to HilfsWert2 when that value is larger. This covers both units without having to branch on Optionen.EinheitVerbrauch. I considered changing Kraftstoffverbrauch itself, but it also serves other callers in mdlBerechnungen, so I keep the fix local.

The average label and its white backing rectangle are positioned using MittelWertKosten. That variable receives the cost-per-litre output, while the text shows MittelwertKraftst. The label therefore floats at an unrelated height. All four calls need to use MittelwertKraftst: the fill and the German, English and fallback strings.

The rest is text. The English period header uses " to " in place of " bis ", and "Milegae in km" becomes "Mileage in km". The German and fallback branches stay as they are.

Tests should print through frmAuswertungDrucken into a preview, using the sample data. Useful cases are a cost row in a currency whose ratio to the standard is below one and fractional, where the sum must not be the error text and must reflect the exact factor. Another is a standard currency with a factor other than 1, where the printed Summe should equal the segment totals. A km/l setup should have a scale maximum that reaches the largest value. A test with Sprache "English" can confirm the header wording. The companion change in mdlBerechnungen skips volume accumulation when a full tank has no litres and adds a date-array overload of Kraftstoffverbrauch, which these paths do not use, since they pass AnzeigeStartDatum and AnzeigeEndDatum as dates.